Under Mono, saving diagnostics does not copy the configuration folders properly. Policy subfolders and their files get the wrong names, because the paths Mono returns for them contain both backslashes and '/'. The diagnostics archive should contain each policy folder and its files under their real names, as it does on Windows.

Right now the code takes each directory from the configuration path and cuts its name at the last backslash with LastIndexOf('\\'). It builds path under DIAGNOSTICS_PATH + "config\\" from that, then copies every file from GetFiles(policy) to path plus the file's substring from its last backslash. The kept leading separator is what joins the pieces. Under Mono, GetDirectories and GetFiles give back the backslash-joined base with a '/' before the last element. So the last backslash lands too early, and the "name" still carries part of the parent path. I can cut at the last of either character with LastIndexOfAny on '\\' and '/'. That keeps a single leading separator, and the concatenation still works. On Windows nothing changes.

The console's diagnostics collection uses the same copy loop, so it needs the same fix. A test should run the dialog with MONO_IOMAP=all, put a config/office/config.xml in place, and check that the zip holds that file under the office folder.